When the custom exam-structure window shows the default question types but the saved custom list has a different set of types, saving custom settings uses the wrong row count, so rows on screen are lost or mismatched. Saving should store exactly the rows the user sees.

SetExamStructure fills the rows on screen from one of two lists: the saved custom values (uClassList, uValueList and the others) or the defaults. When saving with checkUserSub checked, the save code takes classList from SysParaManager.GetSysValue("uClassList") and uses its entry count to walk the rows, matching each control by its Tag to the row index. If the defaults were loaded, or the saved list differs from what is shown, that count does not match the screen. Extra rows are skipped, or indexes that have no row are read. I will keep the comma-joined classList that SetExamStructure actually loaded in a field and save from that instead of rereading the parameter. Counting the controls would also work, but the loaded list also gives the question-type codes in row order, so I reuse it.

The field starts as an empty string until SetExamStructure runs. A test should seed default lists, with dClassList A01,B01 and matching type counts and values, alongside saved custom lists that differ. It should open the window, save, and check that the stored lists follow the rows on screen.